Every `SqliteException` thrown by the binder passes its result code as a bare literal `1`. The same is true of the query builder, planner, parser and expression nodes. Anyone reading `throw new SqliteException("Keine solche Spalte: ...", 1, null, ...)` has to know that 1 means SQLite's generic error. It is also hard to search for every place that raises that code, or to change it in one go. The throw sites should state the result code by name so that its meaning is obvious. The messages, the error positions and the numeric code seen by callers must not change.

In this class every error goes out through the same constructor shape: a German message, the result code `1`, `null`, and a one-based position taken from the offending node's `Start`. That covers an ambiguous column name, a missing column, an unknown or unsupported function, `(*)` on a non-aggregate, DISTINCT on a scalar function, and an aggregate used where it is not allowed. The literal `1` matches upstream SQLite's SQLITE_ERROR, as a comment in the planer confirms ("no such index", code 1). Nothing in the binder itself says so, and the number carries no meaning on its own.

I want each of these sites to pass a named value, `Sqlitecode.Error`, in place of the literal. I could add a named constant inside `Binder` alone. But the same `1` appears in `Abfrage`, `Planer`, `Parser` and `Ausdruck`, so a single shared name used everywhere is the better fit. A file-local constant would just spread the duplication.

What I have to get right is the constructor signature. If `Sqlitecode` is an enum and the `SqliteException` constructor still takes an `int`, every call needs a cast, or it needs a constructor overload that accepts `Sqlitecode`. I still have to check which form the exception type takes and make it match. Callers that read the exception's code property must keep getting 1, so `Error` has to carry exactly that value. Positions stay as they are: `n.Start + 1` for column names and `a.Start + 1` for function calls.

Other files throw the same exception with the same literal and need the same treatment. These include the join and GROUP BY/HAVING checks, the INDEXED BY and missing-index errors, the parser's limits on columns, tables, nesting and argument count, and the height check in `Ausdruck`. Whatever I miss stays a bare `1`, so I should search for the remaining ones.

A test should trigger a few of the binder errors, for example an unknown column, an ambiguous column, an unknown function and a misplaced aggregate. It should confirm that the reported code still equals 1, that the message text is unchanged, and that the offset still points at the name or function call.